Mod authors on the Taldatia plugin framework have no way to add new techs to the Graveyard Keeper 2 tech tree, or to add new buildable crafting stations that unlock with a tech. Both should be reachable from a plugin, the same way balance, models and text already are.

The plugin base constructs its helper facades in its constructor and exposes each one as a get-only property. These are Settings, Events, Balance, Models, Sprites, Text and others, each built with the plugin itself as its argument. Nothing there covers techs or stations. I am adding two more facades in the same style, a techs helper and a stations helper. I construct them right after Balance and before Models. They probably lean on balance loading, and a station is given a model built through Models, so this order keeps related helpers together.

The real behaviour lives in the new helper classes. A tech placed where another already sits should be skipped, not added. Its parents, cost and text should carry through. A station needs its site, texts and part, and should be known once its tech is unlocked, which is what the new HasTech check is for. Tests should pin these down through ContentPlugin.Instance.Techs and Stations.